Recalculating a PlatformPath leaves the curve from the previous calculation behind, so each recalculation adds another path curve under the source platform. Stale curves pile up and may later be picked up in place of the current one. A recalculation should replace the previous path instead of adding to it.

Right now the calculation start destroys only the BezierCurve components sitting directly on the fromPlatform object. The comment there already says path curves live on child objects and are left alone. So that cleanup never reaches the curve an earlier run built. The real path is kept in realWorldPath, and its curve sits on its own "PathObject" child. Every calculate() call therefore probably adds one more child and orphans the old one. Scanning the platform's children by name would be fragile, because other paths from the same platform also own "PathObject" children. The instance already holds its own curve in realWorldPath, so I destroy that curve's gameObject and null the field. That touches only this path's object.

There are some edge cases. On the first calculation, and when an earlier result left no curve (the Unreachable case leaves realWorldPath null), the null check skips the destroy. Object.Destroy is deferred to the end of the frame. Nulling the field right away keeps later code from reading the dying curve.

For the test, I build a walk path and a jump path from the same platform, then call calculate() on each again and step the engine. The platform should end up with exactly two "PathObject" children, one per path.